When the dictionary service cannot be reached, running dortalin.core.exe with --dictionary writes no output file. The caller gets nothing to read, so it cannot tell what went wrong. The job should still write its normal "slowniki" reply file carrying the error count and the error description, and exit with the SOAP error code. Callers that parse the reply need this to report the failure.

In the dictionary job, the code calls the service and then iterates over srs.response to build the reply. After a failed call, srs.response is null. The existing comment already admits that the null then throws, the exception goes to the catch block, and no output file is written, even though the error nodes (liczba_bledow, blad_inny) were already filled in from srs. I could add a separate branch that writes an error-only reply. Treating a null response as an empty array with ?? is simpler: the rest of the reply-building path runs unchanged, the error nodes come out as they do for any other error, and the outer catch stays the last resort for real faults. The comment has to say this instead.

To test this without a server, I copy bin/ into a fresh directory. In the copy's dortalin.core.exe.config I point the dictionary address at a closed port (18799 instead of 18733). That needs the test helper to run the exe from a chosen directory, so Run becomes a thin wrapper over a new RunIn(binDir, ...). The test should pin down several things: the exit code equals the shown SOAP_ERR, the out file exists with root "slowniki", liczba_bledow is "1", and the blad_inny/opis text contains "Błąd 1.1". The comment at the top of the test class also grows to mention the unreachable-service case.